When an unregistered copy exports polygons or sectors, the advertisement notice shows up inconsistently. In the polygon export, only the first polygon carries it, or, when each row builds its own description from the ticked columns, none do. In the sector export, no wedge carries it at all. Every placemark an unregistered copy writes should start with the same text, notice included, just as the other polygon export already restores the notice for each row. Registered output should stay as it is, and descriptions built from the ticked columns should still follow the starting text.

In both the polygon and the sector routines, `description` gets its initial value, has `advertisement` appended when the copy is unregistered, and then loses that value inside the loop. In the polygon paths that group rows by name, `description` is set to null after each `creatpolygonplacemark` call. The first group gets the notice and every later group gets nothing. In the per-row path keyed on `LonLatColumn`, `description` is nulled at the top of each row before the `<hr>` entries for `pointdescriptionarray` are appended, so the notice never reaches any placemark. The sector loop also nulls `description` at the start of every row, alongside `coordsector`, `coordsector1` and `coordsector2`. The cause is the same everywhere: null is used as the reset point when the reset point should be the text the routine started with.

I will record that text once in a local `startdescription`, right after the advertisement check in each routine. Every reset will then go back to it instead of to null. The other polygon routine resets with `isreg ? "" : advertisement`, and I could copy that. But that approach repeats the registration condition, and it would drop anything `description` held before the check. Capturing the starting value keeps the reset faithful to whatever the routine began with and keeps the condition in one place. The sibling `createpolygon` needs the same fix so the two polygon exports agree. The other routine's comment, which currently contrasts its per-row notice with `createpolygon`, should then say "as in" instead of "unlike". For a registered copy, the start text is whatever `description` held before the check. I still need to confirm that this is empty, so registered output does not change. In the per-row path, the column entries must keep being appended after the start text and never replace it.

A test should export an unregistered copy in the grouped-by-name mode, the same-sheet rows mode and the sector mode. It should assert that every placemark's description equals `advertisement` exactly, with no description columns ticked, so that a missing notice on any later placemark, or a doubled one, fails.